The web-service client for the bj_合版不干胶_报价记录表 quotation records lacks something in its async completion event-args classes. AddCompletedEventArgs, UpdateCompletedEventArgs, DeleteCompletedEventArgs, DeleteListCompletedEventArgs, GetModelCompletedEventArgs, GetListCompletedEventArgs, GetList_topCompletedEventArgs and GetList_ysCompletedEventArgs each hold a private results array. None of them has a way to be built with that array, the exception, the cancelled flag and the user state. So the client cannot report the outcome of an async call, and the Result properties have nothing to return. The same gap exists in sibling service clients. All of them should report results the same way.

In this namespace, each *CompletedEventArgs class derives from System.ComponentModel.AsyncCompletedEventArgs. Each declares a private object[] results field and exposes a typed Result property. Add returns an int. Update, Delete and DeleteList return bool. GetModel returns bj_合版不干胶_报价记录表1. GetList and GetList_top return a DataSet, and GetList_ys returns a byte[]. Each getter first calls RaiseExceptionIfNecessary and then probably reads from results. None of the classes declares a constructor, though, so nothing ever sets results.

That is the real problem. AsyncCompletedEventArgs needs an exception, a cancelled flag and a user state from its constructor. A derived class with no constructor cannot pass those up, and the results field has no way to be filled. The async callbacks in the proxy class probably build these args from an InvokeCompletedEventArgs, which carries Results, Error, Cancelled and UserState. They need a matching constructor to do that.

The fix is to give every class the constructor that standard web-reference proxies use. It takes (object[] results, Exception exception, bool cancelled, object userState), chains to base(exception, cancelled, userState) and stores results. I make it internal so that only the proxy inside this assembly creates these args, and consumers keep the read-only Result surface. I could make the field public or add a setter and fill it after construction, but that breaks the immutability the base class expects, and it still does not pass the error and cancellation state into the base. A single shared generic args class would also work, but it changes the public types that event handlers are written against. I keep the per-class shape and the existing GeneratedCodeAttribute.

One edge case matters. When a call fails or is cancelled, results may be null. The base's RaiseExceptionIfNecessary throws before any index into results happens, so Result reports the failure instead of a null reference. I should not add any defaulting in the getters. The constructor just stores whatever it gets.

The sibling namespaces need the same treatment: bj_展示器材_报价记录表, t_发货方式表, bj_可变二维码刮刮卡_报价记录表 and probably others. Their args classes have the same missing constructor, and some include GetList_top_ys or DataTableToList variants. I will make the signature identical everywhere so every proxy calls it the same way. I also still need to check the places in each proxy's On*Completed handlers that build these args. They should pass invokeArgs.Results, Error, Cancelled and UserState in that order. This file may also have more args classes past GetList_ys that need checking.

A test should run an async call, such as AddAsync against a stub service, and assert that the completed handler's e.Result equals the returned value. A second test should build the args with an exception and confirm that reading Result throws a TargetInvocationException wrapping it. A third should set cancelled to true and confirm that Result raises InvalidOperationException. A quick type check could also confirm that each args class's UserState round-trips.